The track piece control script is hard to read because of redundant casts scattered through it. Fetching the terrain material repeats a long chain of casts on every use, a loop variable already declared as a GameObject is cast to GameObject again, and values that are already floats are wrapped in float casts. This noise hides what the code actually does and makes later edits riskier. Please clean up these expressions so the script reads plainly, while keeping runtime behaviour exactly the same: materials, textures, drag clamping, rotation and selection.

The script repeats one expression in several places to give the obstacle, the SubObstacle, the anchor columns, the bridge base and the inner anchor the terrain's material or texture. It finds "Terrains" with GameObject.Find, applies `as GameObject` to the result, calls GetComponent(typeof(TerrainControl)), casts that to TerrainControl, applies `as TerrainControl` to the same value, and then calls GetMaterial. GameObject.Find already returns a GameObject, so the first `as` does nothing. The hard cast followed by `as` to the same type is doubled. A single `as TerrainControl` on the GetComponent result says everything the chain says.

I am keeping the `as TerrainControl` form rather than switching to a generic GetComponent<TerrainControl>() or caching the component in a field. Both of those are reasonable, but they change the structure and not just the spelling, and I want this cleanup to have no visible effect. If the object or component is missing, the new expression fails the same way the old one does, with a null dereference at GetComponent or GetMaterial. I am not changing that here.

The selection loops iterate `foreach (GameObject iterGameOb in GUISettingss.selectedObjects)`, so the variable is already a GameObject and `(iterGameOb as GameObject).name` reduces to `iterGameOb.name`. When an element is null, `as` gives null and `.name` throws just as it would without it. Only the loop near the multi-select check guards against null, and it keeps that guard. The other two loops behave as they do now.

The float casts are the part that needs care. Assigning to components of Vector3 or eulerAngles with `(float)diff`, `(float)newZ`, `(float)pointVect.y` or `(float)screenSpace.z` is a no-op, because those values are already floats. `-angle` is a float from Mathf.Atan arithmetic. The casts on GUISettingss.maxCubeHeight and limCamPosX only drop away cleanly if those fields are float or int. If either is a double, removing the cast breaks the build, so I need to check their declarations and let the compiler confirm. One expression needs a closer look: `(float)-GUISettingss.limCamPosX + 1` applies the cast to the negation before adding 1. Without the cast, `-limCamPosX + 1` evaluates to the same number, either as float arithmetic or as int arithmetic that is widened on assignment. The same holds for `(float)(limCamPosX - 1)`. The clamp bounds stay exactly as they are.

In LateUpdate, ScreenPointToRay receives Input.GetTouch(0).position, which is a Vector2. Unity has an implicit Vector2 to Vector3 conversion that sets z to zero, the same result the explicit cast produced, so I can drop the cast. None of the comparisons, thresholds like 11f and 22.5f, or control flow change. Every edit is to how an expression is written, not to what it computes.

Nothing else should need to change, since no signatures move. For verification, the build must succeed first, which proves the field types allow the removed casts. Beyond that, a play-mode check or test should confirm four things: that non-rock, non-vehicle pieces and bridges still pick up the terrain material and texture on their columns and base; that dragging still clamps y to plus or minus maxCubeHeight and x to plus or minus (limCamPosX - 1); that rotation still snaps to 22.5-degree steps; and that selecting the same piece twice does not add a duplicate.